The gap-report test for report 902 only checks the 10:00 and 11:00 rows. It never confirms that each value lands in the row for its own hour. A bug that shifted rows, or filled hours with no data, would go unnoticed. The test should catch that.

The fixture now inserts GAPA and GAPB values hourly from 08:00 through 23:00, and GAPB has no 10:00 row. The test `ATagWithoutATimeLeavesItsCellEmpty` runs report 902 as CSV. It then asserts line 13, the 10:00 row, which has GAPA 10.0 and an empty GAPB. It also asserts line 14, the 11:00 row, which has both tags. Neither row tells me whether the exporter places values by their timestamp or just stacks them in order from the top. If it stacked them, 08:00 data would end up in the 00:00 row. Checking only hours past the data's start cannot tell those two behaviours apart.

I'll pin line 3, the 00:00-00:59 row, as having two empty cells, since neither tag has data before 08:00. I'll also pin line 11, the 08:00-08:59 row, as holding 8.0 and 108.0, the first hour with data. Together these anchor the time-to-row mapping at the empty leading hours and at the first populated hour. The test name should change to say that it now covers placement by time as well as the empty cell.